In MyCtrl, the code that repositions a player above their partner uses variables named enmInfo1 and enmInfo2. That reads as if the partner were an enemy. The names should say these are the bros player, so the logic is clear and matches the rest of the cleanup.

When PlayerNo is 1, MyCtrl reads the MyCtrl component of BrosPlayerObj2. When PlayerNo is 2, it reads the component of BrosPlayerObj1. If that partner's MyLife is above 0, it moves this object to the partner's position plus 2 on y. The locals holding those components are called enmInfo2 and enmInfo1, which suggests an enemy reference. They actually hold the co-op partner. Renaming them to brosInfo2 and brosInfo1 matches the BrosPlayerObj fields they come from. The same kind of naming fix is happening in the enemy scripts, where posY becomes posX and playerAnimeStateInfo becomes currentState.

The rename is purely local. Each variable is declared and used within its own if block, so no other code should reference it and behaviour stays the same. I only need to make sure both uses in each block are updated and that no other variable named brosInfo1 or brosInfo2 exists in the same scope. No new test is needed beyond checking that it compiles. The respawn-above-partner behaviour should be unchanged for both player numbers.